Some spots in the codebase carry explicit casts that change nothing, such as a cast to long on a file length or casts to double, double? or object in spots where the compiler already infers that type. They clutter the code and trigger redundant-cast hints. They should go, with identical values and runtime types.

Today the APK info reader writes the file size with a (long) cast on FileInfo.Length, which is already a long. The history sampler builds each row with new[] and casts the minute number to double. Every other element is a double from Math.Round, and gu probably is too, so the array's best common type is double either way and min converts implicitly. I still need to check that gu and min have no type that would change that inference, because LoadHist and History depend on the row staying a double[] with those 6 positions. The file-size value remains a boxed long in the JSON object.

In the other file, the goneMin conditional and the pids argument lose their casts too. The goneMin one relies on a target-typed conditional, so the project's language version must be C# 9 or newer. A test should pin down that history rows are still double[] with 6 entries and that "size" is still a long.